Pulling the lever again while it is still moving does not stop the earlier movement. Two transitions then run at once, fight over the rotation, and the lever can jitter or end at the wrong angle. A new pull should cleanly replace any transition in progress.

Right now PullLever calls StopCoroutine("LeverTransition") with the method name as a string. Then it starts the coroutine by passing the IEnumerator, StartCoroutine(LeverTransition(...)). Unity only stops a coroutine by name if it was started by name, so the string stop probably does nothing here. Every pull stacks another LeverTransition on top of whatever is still running, and they all write to the rotation at once. I could switch to starting it by string to match, but that can't pass the target rotation as cleanly and depends on a name that can break without warning.

Instead I'll keep the Coroutine handle that StartCoroutine returns in a field, leverRoutine. I'll stop that handle before starting the next transition, and store the new handle in both the on and off branches. The first pull has no handle yet, so I guard the stop with a null check. A test should pull the lever twice in quick succession and check that only one transition is running and that the lever settles at the final target rotation.